Under Mono, the data grid misbehaves in two ways. A right click on a cell never produces the cell's context menu, because Mono's grid never raises CellContextMenuStripNeeded. Also, leaving the grid for a button that should not validate, such as ending a manual acquisition, still commits the row being typed, and that produces unwanted messages. Both should match the Windows grid. The tests should drive these paths the way a real user does, so they catch regressions, rather than calling private handlers directly.

Today the test helper MenuContextuel clears the row's cell ContextMenuStrip. It then builds a DataGridViewCellContextMenuStripNeededEventArgs through reflection and invokes the private EventCtxtCellNeeded by name, and it asserts on the menu stored in those args. That route skips the real trigger, so it hides the fact that Mono never raises the needed event. Now that the grid raises it itself from a right-button OnCellMouseDown on a real cell (row and column both non-negative), the helper should call OnCellMouseDown with a right-button DataGridViewCellMouseEventArgs. It should then check the grid's own ContextMenuStrip and the item's Enabled state before PerformClick. I am assuming the handler puts the menu on the grid's ContextMenuStrip. That still needs a look in EventCtxtCellNeeded.

The second fix moves the commit of the edited cell out of OnLeave and into OnValidating. Because of that, the manual-acquisition test has to reproduce what a real click does. The focus goes to m_BtnValiderQuitte first, and only then does the click fire. Otherwise the test never exercises whether that button causes validation. So I call Focus() and then PerformClick() instead of the plain Clique helper. I add a comment explaining that the row being typed is left as is.

To pin down the outcome, the scenario that checks the series values and the dialog sequence should also assert that Reponses.Messages is empty. That means no error or confirmation message was raised by a half-typed row being committed when the user ended the acquisition. The existing assertions on Series[5] and on the dialog list stay unchanged.